Level XML saved or loaded on a machine whose regional settings use a comma as the decimal separator goes wrong. Light radius and intensity come out in locale-specific form, and files written elsewhere either fail to parse or are read with the wrong values. Light settings should round-trip identically regardless of the user's system culture, so that level files can be shared between machines.

Right now PopulateXml writes LightRadius and LightIntensity with a plain ToString(), and SetFromXml reads them back with a plain float.Parse. Both use the current thread culture. On a German or French locale, 1.5 is written as "1,5". A file made on an English machine is then parsed under that culture, which either throws or gives a different number. The fix is to pass CultureInfo.InvariantCulture on both the write and the read, so the format is fixed no matter where the code runs. I could instead set the thread culture globally at startup, but that would change UI formatting too and would hide the dependency. Being explicit at each serialization call is narrower.

The spawn point node has the same float pattern for SpawnLikelyhood and needs the same treatment. The Color attribute goes through XmlHelper.SetAttribute and ParseVector4, which probably have the same issue and still need a look.

A test should set the current culture to one that uses a comma decimal. It should then check that a non-default radius and intensity serialize with a period and parse back to equal values.